The in-game "show" debug command describes the UI tree but leaves out two things tests and people debugging care about. First, it does not report what an object's Animator or Spine SkeletonGraphic is currently playing, or which skin is active. Second, it gives no readable summary of the main camera's state: position, zoom, follow targets, and whether panning is enabled. Right now tests have to reach into game singletons to check these things. The command's text output should show them directly, so that checks can be written as plain command output assertions.

Today the tree printer adds a few component facts to each node line, such as the toggle on/off state, and then optional geometry. The command dispatcher handles a handful of keywords, "audio" among them, and treats any other argument as a path. Animation state and camera behaviour never appear in the output. That is why tests call a State helper or read `proCamera2DPanAnd.enabled` off the game manager. Those checks tie the tests to internals, and the output stays silent about what is actually playing.

For node lines, I'll append `anim=` from the Animator's current state whenever an Animator is present. I'll also add `spine=` and `skin=` for a SkeletonGraphic. Track 0 can be empty, so that case should print "-". A null skin should print "default". For the camera I'll add a "camera" keyword alongside "audio", checked before the path fallback. It finds "Main Camera" and prints position and orthographicSize with invariant-culture formatting. It also prints the ProCamera2D targets that have a live TargetTransform, listed by name, and pan on/off from ProCamera2DPanAndZoom. Making this a keyword means nobody has to browse to the camera by path, and one line captures the follow state. Dropping null target transforms keeps stale entries out of the list. The method assumes the camera and all three components it reads exist, which is probably fine in scenes where the command runs.

Tests should pin down the fish line reading "anim=yu_play". They should also check that toggling follow-AI switches the camera line between "targets=[PoliceB89] pan=off" and "targets=[] pan=on". That second check replaces the direct reads of the pan component.